In the check that walks the BOM component articles under each document row, the running counter shown in the progress messages has the vague name `num`. It should get a name that says it numbers the component rows, so the loop is easier to read. The messages must read exactly as they do now.

Just before the loop over `ivArt.KalaBOMListArticle`, a local integer starts at 1, and inside the loop it is post-incremented within the string passed to `AddThisText`. That string tells the user which manufactured-item row of the opposite document is being checked. The name `num` says nothing about what is being counted. That matters here because the message just above the loop uses `row.Index + 1` for the outer document row, so two different row numbers sit side by side. I'll rename it to `componentRowNumber`.

This is a pure rename. The start value of 1, the post-increment inside the concatenation, and the calls to `FetchToListMogodiKalaSanadTolidForCheck` and `CheckCodeKala` all stay as they are, so the text the user sees does not change. The variable is local to this block, so nothing else has to change. A test, if anyone writes one, only needs to confirm that the progress messages still number the components 1, 2, 3 and so on for each outer row.